The signing and validation code in this module is hard to follow because many locals carry throwaway names that say nothing about what they hold. Examples are `ba`, `tstempres`, `str3`, `str4`, `itm1`, `key1`, `asymmetricAlgorithm1`, `test11`, `item3` and `exx`. They turn up in the timestamp request blocks, the certificate digest code, the signature lookup loops, the RSA check branches and the signing-certificate comparison. I want each of these renamed to something that describes its contents, so the XAdES signing and verification paths read clearly. Behaviour must stay exactly the same.

The module builds and checks XML signatures with timestamps. Several blocks of it are repeated nearly verbatim: the timestamp request appears in at least three places, and the signature lookup loop and the RSA check appear twice. Every copy has the same meaningless locals. `ba` is a null byte array passed as the third argument of `TimeStamp.Request`. `tstempres` is the `TimeStampToken` returned by `TimeStampClient.RequestTimeStampToken`. `str3` and `str4` are base64 strings built from the certificate hash. `itm1` is the loop variable over `Signature` nodes. `test11` is a certificate cast from `KolekcijaSertifikata`. `item3` is the first `structSigningCertificate`. `exx` is a caught exception. Nothing is wrong with the logic. The cost is that a reader has to reconstruct what each name means before trusting any of the code.

I'm choosing names from what each value actually is at the point of use. The third argument of the timestamp request sits where a nonce goes, so `nonce` fits. It stays null exactly as now, and I'm not touching its value or starting to generate one. The token becomes `timestampToken`. Its inner member `timeStampToken` and the `GetEncoded()` call stay unchanged, because I'm only renaming locals and not members of other types. `str3` is the digest computed by `Razno.OSASHA1HashBytes` with `param.HashAlgoritam` and written into `DigestValueElement`, so it becomes `CertDigestBase64`. `str4` comes from `GetCertHash()`, so it becomes `CertHashBase64`. In the block I'm editing it doesn't appear to be read after assignment. Whether it is used further down still needs a look, but either way the rename is harmless. The remaining renames follow the same logic: `signatureNode`, `publicKey`, `asymmetricAlgorithm`, `sertifikat` (matching the Serbian naming already used for `KolekcijaSertifikata`), `signingCertificateNode` and `ex`.

I could extract the duplicated timestamp and verification blocks into shared helpers, since the repetition is obvious. That would turn a zero-risk cleanup into a structural change touching the signing flow, and it should be done separately if at all. I'm also leaving the existing PascalCase locals such as `SignedXML`, `Signature` and `TransformedBytes` alone, so the edit stays narrow. This means some new names are PascalCase (`CertDigestBase64`) to sit next to neighbours like `Rawdata` and `Hash`, and others are camelCase to match `hashedBytes` and `req`. That inconsistency already exists in the file.

Collisions are the main edge case. Each renamed local is scoped to its own method, switch block or loop body. I need to confirm that none of the new names already exists in an enclosing scope of the method it lands in; `publicKey`, `nonce`, `ex` and `signatureNode` are the most likely to clash. C# would reject a shadowing local, so the compiler catches any clash. The `out asymmetricAlgorithm` argument must be renamed together with its declaration. `key1`/`publicKey` is assigned but apparently never read. I'm keeping it rather than deleting it, to stay purely cosmetic.

The rename has to land in every duplicate: both verification methods with the `Signature` loop, the RSA case and the certificate loop, and all three timestamp blocks. Otherwise the copies drift apart in naming, which would defeat the point. Nothing outside the file refers to these locals, so no other code changes.

For testing, the behaviour to pin down is that signing output and validation results are unchanged. A round trip is the check: sign a document with a timestamp, then validate it. It should show the same `EncapsulatedTimeStamp` handling, the same `DigestValue` content and the same `PostaviStatusPotpisa` outcome as before. A validation failure case should still populate `Greska` and `GreskaStackTrace` from the caught exception. A clean build is the main guard, since these are all compile-time-checked identifiers.